The codex book screens (alliance list, class and pair rows, alliance detail, hero mark cells) take their sizes from constants that belong to unrelated features: emote bubbles, the wave clock, the tutorial plate, tavern art, the camera pitch, player rows and more. Retuning any of those features quietly shifts or resizes the book, and the layout is hard to read because a row height appears as "emote bubble size". The book should keep exactly its current look. Its dimensions and font sizes should be stated plainly where they are used, so that no other feature can change them.

Right now the book layout code reads values like `EmoteBubbleSize` for the 94-ish row height, `MarkTilesHeight` for crest size, `WaveClockHeight` for label height, `TutorialPlateTextSize` and `TutorialPlateTextMinSize` for font sizes, `TavernArtTop` for a grid offset, `TopCameraPitch` for a title x position, `PlayerRowHeight` for hero cell height and even `TreasurerFlashSeconds` as a UV coordinate in the portrait rect. None of these has anything to do with the book. They happen to hold the right number today. That is the whole problem: the link is accidental, so a change to an emote or clock constant would break the codex with no warning.

I want to put the concrete values in at each call site: 94 for row height and the `sw - 94` steps width, 50 for crests and badges, 34 for label heights, 23 and 17 for the main and minimum text sizes, 52 for the second text line, 32 and 40 for message rows and their advance, 43 for the progress line and grid offset, 90 and `inner - 300` for the detail title, 62 for the threshold chip, 124 for hero cells, 0.28 for the portrait's y origin, 26 for the race label, and 18 and 24 for the smaller and heading fonts. `BookListReveal` gets a fixed 20 padding. The aim is zero visual change, so I still need to check that each literal matches what the replaced constant currently evaluates to. Any mismatch would be a real layout change and not a cleanup.

I could add a set of book-specific named constants instead. The surrounding code argues against that. It already uses bare numbers everywhere: 58 and 108 for the row pitch, 14 and 19 for icon insets, 80 for the text column. The comments explain the layout in those same literal numbers, for example "List rows are 108 tall". Literals keep the book in one consistent style, and the comments can be checked against the arithmetic. One point needs a look: the worked example in `BookListReveal`'s comment uses a padding of 16, but the padding value is 20. I should reconcile the two so the comment does not mislead.

This is not limited to this file. The book frame (`topHeight`, the frame x, the wordmark width and match-status x position, the title height), the alliances list (`pageW`, the list content height, the race tiles) and the items panel (`available` width, the quality header font) draw on the same borrowed constants. They need the same treatment, or the book stays half-coupled. Once everything is done, I should probably search for remaining references from book code to these names. If a constant ends up used only by its own feature, that is fine. I am not removing any constants, only the book's dependence on them.

For edge cases, the pair heroes line keeps best-fit between 12 and 17, and the pair name keeps a minimum of 16, unlike the class name's 17. I must not flatten those differences while substituting. The hero cell portrait is still vertically centred with `(124 - portraitSize) * 0.5`, so that expression has to use the same value as the cell height passed to `BookButton`. Otherwise the portraits drift.

For tests, a layout check that builds the alliance list and the detail view and asserts rect positions, sizes and font sizes for a class row, a pair row, a tier row and a hero cell would lock in the current geometry. I would also assert the `BookListReveal` result for a known index and content height. Ideally a test that changes one of the emote or clock constants would show that the book's rects stay the same.